Many test classes set up a saved game the same long way. Each starts a new game, writes prefs one at a time with P31Prefs.setInt or setString, and then restarts. The NotificationTests helper At even guesses the type from whether a key ends in "Distance". This duplication is noisy and easy to get wrong. Tests should state the saved values in a single line, with each value's type taken from the value itself.

Today At in NotificationTests takes (string, int) pairs. It calls Play.NewGame, loops over the pairs, and writes keys ending in "Distance" with P31Prefs.setString and all others with setInt. Then it calls Play.Restart. The suffix rule is a workaround for GoodDistance being stored as a string while the tuple can only carry ints. BossTests, PerkTests, StoryTests, BackgroundTests, MineTests and others repeat the same NewGame/set/Restart sequence inline. I want one shared Play.SavedGame that takes (string key, object value) pairs. It should dispatch on the runtime type, so a string goes to setString and an int to setInt. Then the caller says "350" for GoodDistance explicitly and no key names are sniffed.

At then just widens its params to object and forwards them, and the BattleDistanceReset test passes "350" as a string. Every inline setup in the other test classes collapses to one SavedGame call, and casts like (int)PerkID.BonusHalf stay ints. SavedGame should probably throw on an unsupported value type rather than silently skip it. The existing assertions already pin down the behaviour; for example, BossTests still checks that GoodDistance "100" reads back as "75".